When credits are opened from the title screen's extras menu, dismissing them currently leads to the time summary, as if a campaign had just been finished. Closing those credits should return the player to the title screen. A regression test should hold this in place.

Credits can be reached two ways: at the end of a run, where they lead on to the time summary, and from the title's extras, where MainMenu's OnCreditSubmitted opens them directly. The credits scene probably always moves to the time summary once dismissed, without knowing where it was opened from. That is wrong for the extras path. This change only adds a test, so whatever tells credits they were opened from the title has to be in place already or land elsewhere, and I still need to check that.

The test starts from a clean engine with Engine.Reset, launches, presses Return on the title and reaches "Title". It then calls OnCreditSubmitted on the MainMenu found in the scene, reaches "Credits", holds Return for 1.1 seconds to skip, and asserts it reaches "Title" again. That pins the A6 expectation. The end-of-run path to the time summary needs its own test so the two don't get mixed up.